Where the code builds a Tbl_Register from the user's UserName, it calls ToString on values that are already strings. This is noise that makes the name-splitting harder to read. Drop the redundant conversions and keep the resulting FirstName and LastName exactly as they are now.

Right now FirstName is the first element of UserName split on a space, and LastName is the second element when the split yields more than one part, otherwise an empty string. Split returns a string array, so calling ToString on an element just returns that same string. The calls change nothing at runtime and only add clutter. I remove them and leave the Length > 1 check alone, so the behaviour does not change.

I also see that UserName gets split up to three times, and that names with more than two words lose everything after the second word. Caching the split or rethinking how surnames are handled would be a behavioural or structural change, though, and that is not what I am after here, so I leave it. Nothing else needs to change. A test should pin down the current split results: a single word gives an empty LastName, "A B" gives "A" and "B", and "A B C" gives "A" and "B".